Three things go wrong in the secret and side-scrolling levels. When Lenzo fails a secret area, he should go back to the level stored as the last one loaded. Instead, the trigger seems to go on and load its own configured scene as well. In side-scrolling levels, holding the punch and defend buttons together doesn't keep Lenzo defending on Windows or Mac. After Lenzo walks off a moving platform, he keeps riding it. The wanted outcome is a correct return level, a held attack and defence that persist on both platforms, and Lenzo detaching from the platform once he leaves it.

In LoadLevelTrigger, the branch that does not return to the previous level records lastLevelLoaded. After that branch, and outside it, come PlayerPrefs.Save and Application.LoadLevel(sceneToLoad), so they run on every path. When returnToPreviousLevel is true, the return path probably loads the stored level, and then sceneToLoad is loaded straight after it. The SecretLevel2 helper hides this today because it gives the returning trigger an empty sceneToLoad. I move the save and load inside the forward branch in both places they occur. In the helper I give the returning trigger a real scene name, "Level3", so a stray load would show up. The new test stores "Level2" as lastLevelLoaded, sends SecretLevelFailed to the SecretPortal, runs briefly, and expects Level2 to be loaded.

In SideScrollingPlayerObject, attacking is cleared unconditionally every frame. The idle handler also clears Defending unconditionally, so a held mouse1 loses to the idle path as soon as Lenzo stands still. I guard the attacking reset so it clears only when no attack or defend input is held. The check is mouse0, mouse1 and the platform's X button axis: PC360_Xbutton on Windows and MAC360_Xbutton on Mac. The idle handler clears Defending only when mouse1 is not held. I could drop the idle reset entirely, but the existing else-branch already releases defence when the button is let go. Keeping the guarded reset avoids leaving Defending stuck on.

For the platform, Lenzo is parented to MovingPlatform on contact, and nothing seems to unparent him. I add an OnCollisionExit that clears transform.parent when the other object is named MovingPlatform. Name matching follows the style the class already uses for collisions, so it is consistent even if fragile.

The same attack and defence logic lives in the candy collector, which gets the same guards except that its attacking check looks only at mouse0 and mouse1, with no X button axis. Its movement also becomes frame-rate independent, with MovementSpeed scaled by Time.deltaTime. That is why its tests now set MovementSpeed to 5 rather than 0.1. The tests set attackDelay to 1 so that a held button does not re-trigger a punch during the test window.

In the side-scrolling test, for both WindowsPlayer and OSXPlayer, I hold mouse0 and mouse1 for half a second. I then assert that the attack script is back to LenzoHand, so the punch finished and didn't repeat, and that Defending is still true. A one-second run after each platform lets the attack delay lapse. After the existing platform-riding check, holding "a" for a second and running another second should walk Lenzo off the platform, and his parent should be null. I also rename the test to mention defending.